The cue-point types now live in the Quaneno.Audio.Wave.WaveCue namespace, and the wave format type used by the editor now comes from NAudio. As a result, the menu command code no longer builds cleanly. The references to the cue-point type need fixing, and the bare references to the embedded resources (toolbar and menu images, and the revision-history text) need to stay unambiguous. The application should compile again and behave exactly as before. Every menu item should show the same icon, shortcut and enabled state, and the revision history dialog should show the same text.

This file holds a set of small MenuCommand subclasses: Save, Save As, Zoom In/Out, Go To Start/End, Repeat, Play, Stop, Pause, Waveform Only, Undo, Redo, and the one that opens RevisionHistoryForm. Each command exposes its icon through an Image property that returns a bare Resources.X member. The history command also reads the string Resources.History and passes it to LoadHistory as a UTF-8 MemoryStream. The using block already imports System.Drawing, System.Windows.Forms and System.Windows.Media.Media3D, so several namespaces contribute names to this file.

The break comes from WaveCuePoint moving under Quaneno.Audio.Wave.WaveCue. Across the project I am adding that using wherever the cue type is named. Where a file spells the type out in full, I am rewriting Quaneno.Audio.Wave.WaveCuePoint as Quaneno.Audio.Wave.WaveCue.WaveCuePoint. This file probably touches the cue type somewhere in the parts I am not editing, for example in the Play or Save paths, so it gets the same import.

Once that namespace is in scope, I do not want the icon lookups to depend on how a bare Resources resolves. With Media3D, Forms and now WaveCue all imported, I cannot be sure the name still lands on the project's own generated resource class. I am not certain a clash actually occurs, but qualifying every use as Properties.Resources makes the intent explicit and independent of which usings are present. That covers filesave, SaveAs, ZoomIn, ZoomOut, go_to_begin, go_to_end, Repeat, Play, stop, pause, wave, Undo, Redo and the History string. Another file in this set, which returns InsertMark as its image, gets the same treatment, so icon lookups stay consistent.

I considered two other routes. One is a file-level alias for the resources class. The other is to skip the WaveCue import and fully qualify the cue type here, as some other files do. The alias would be one more indirection to remember. Full qualification of the cue type would still leave bare Resources exposed to any future import. Prefixing with Properties is short, local and greppable. The same reasoning applies elsewhere in the set. Another file resolves a similar ambiguity by writing System.Action instead of Action. Files that need the wave format get an explicit alias to NAudio.Wave.WaveFormat, so they do not rely on a now-missing Quaneno.Audio.Wave.WaveFormat.

Nothing behavioural should change in this file. The Text strings, ShortKeys (Control+S, Control+Shift+S, Control+Z, Control+Shift+Z, F12) and Enable conditions are untouched. Save and Save As stay disabled while a download is running or no form is open. The history text still goes through Encoding.UTF8 into the form. The only thing to watch is that every resource member name still exists under Properties.Resources with the same casing, for example go_to_begin versus Repeat. A rename there would fail at compile time rather than silently, which is what I want. The files I am not touching still need a look for any remaining bare Resources or old cue-type paths.

For verification, the first check is simply that the whole solution builds with the new namespaces. Beyond that, a test should pin down that each command's Image property returns a non-null image. It should also confirm that the history command hands RevisionHistoryForm the same bytes as the History resource, encoded as UTF-8. Shortcut keys and enabled states can be asserted alongside, so the namespace shuffle provably leaves the menu's behaviour unchanged.